Two UI tests are flaky or wrong at the moment. One covers the AssemblyGood types-without-feature form, the other the parent/child size form. Setting the lookup value on `cmbProperty` or `cmbParent` can raise a message box that nothing handles, so the test hangs or fails. In the types loop, each row click can add to the rows already selected, and the test never checks that `btnNew` really took the selection. Both tests should run without stalling. The types test should prove that each row is added one at a time, with no "no row selected" message.

Right now each test assigns `EditValue` on a DevExpress `LookUpEdit` directly. Changing the lookup probably runs a handler that can show a dialog. Only `Session.Click` and `Press` are wrapped to capture dialogs, so a box raised by that assignment can block the run. The fix is to wrap the assignment in `Session.Dialogs(...)`, the same way the tests already capture messages elsewhere. That way any box it raises is collected and dismissed and does not hang the run. I do not need to check the result. Catching the dialog is enough, because the tests only care about what happens afterward.

In the types loop I set `Selected = true` on the matching row, but I never clear the earlier selection. On the second pass, "آبی" may still be selected along with "قرمز". It also depends on how the grid behaves after the first add, which may reload the rows. So I call `grid.ClearSelection()` first, so exactly one row is selected per click. I then capture what `Session.Click(form, "btnNew")` returns and assert that no message contains "سطری انتخاب نشده است". I join the messages with `|` in the failure text so a failure is easy to diagnose.

The existing check on the saved `Stored(...)` data after the form closes stays as it is. The new per-click assertion makes sure no click reported a missing selection, so a wrong stored result can be blamed on something other than an unselected row. No production code has to change.